Several Droid adapter and dialog constructors name their language-bundle parameter after an unrelated screen. RequestServiceSubcategoryListAdapter takes a LangRequestService but calls it langReservation. Names like this mislead anyone reading or calling the constructors. The parameters should say what they actually hold, with no change in behaviour.

The RequestServiceSubcategoryListAdapter constructor takes a LangRequestService, calls it langReservation, and stores it straight into langRequestService. The name looks copied from the reservation screens and tells the reader the wrong type. The same mislabel appears in RequestServiceListAdapter, PaymentMehodAdapter (langReservation1 for a LangDashboard), SearchDestnationContinueSearchDialog (langMobileKey1 for a LangNativeBooking) and BuyPointsPaymentAdapter (langReservation1 for a LangBuyPoint). I'm renaming each parameter rather than retyping or restructuring anything, because the assignments are already correct and only the labels mislead.

For these single-bundle constructors the generic name `language` reads cleanly. BuyPointsPaymentAdapter is the exception: it is optional, and its comments talk about both LangBuyPoint and LangReservation, so there I'll use langBuyPoint to make clear which bundle is passed.

The stored fields stay as they are. A rename only breaks callers that pass these arguments by name, so I still need to search for named-argument uses. I would add no test beyond confirming the build and the unchanged behaviour.